Across the project's scripts, spawned objects and tag lookups are wrapped in redundant casts (`as GameObject`, `(GameObject)`, `as Button`) even though the calls already return the right type. The casts add noise and suggest a type mismatch that isn't there. Remove them everywhere, in Level6Final's ripple, projectile and tracker spawns too. Keep spawn positions, rotations and follow-up setup exactly as they are.

In Level6Final, the ripple spawn and the Sparky projectile and tracker spawns pass a prefab field plus a position and rotation to Instantiate, then apply `as GameObject`. The generic Instantiate overload returns the same type as the prefab passed in. If SpookyRipplePrefab, Sparkyv1ProjectilePrefab and TargetTrackerPrefab are declared as GameObject, the result is already GameObject and the cast does nothing. I should check those field declarations. If any is typed as a plain Object, dropping the cast would not compile, so I would have to retype the field rather than keep the cast. Only in that case does the cast matter.

Behaviour must not change. The pitch randomisation, the projectile's explosion point and the tracker's scaling before parenting all stay as they are. There is one subtle point. `as` yields null on a failed cast, while the direct assignment either compiles with the right type or does not compile at all. So there is no hidden null path to preserve. The same cleanup goes across the other scripts, including the Button spawns in PDADatabase and the FindWithTag results. A test only needs to confirm that everything compiles and that spawned objects still get their AudioSource pitch and parenting as before.